Generating an EAD report fails when the declaration has no acceptance (ACC) response yet, or when its entry date is empty. Such declarations should still produce a report, with the issuing date left blank, so users can print or preview drafts instead of hitting an error.

GetIssueDate filters the SAD responses down to those whose ResponseType matches the ACC response type. It then projects the first acceptance response's DateOfEntry and takes FirstOrDefault. When no ACC response exists, FirstOrDefault returns null. The Substring calls that reorder the date into year, month and day then throw, so the whole report fails. An empty DateOfEntry also throws, because Substring(6, 4) needs at least ten characters.

The smallest fix is a string.IsNullOrEmpty guard that sets IssuingDate to string.Empty and otherwise keeps the existing reordering. I am not reworking date parsing here. A non-empty string shorter than ten characters will still throw. The selector also still indexes SadAcceptanceResponses[0], which throws if an ACC response has no acceptance entries. Tests should cover a declaration with no ACC response, giving an empty IssuingDate, and a well-formed date, giving year, month and day in that order.